The Comparador class spells out System.Text.Json.JsonSerializer in full every time it reads or writes its cache. The codebase is being tidied so that common framework types are referred to by their short names, and this file stands out. The calls should read cleanly, with the cache's load, merge and save behaving exactly as before: same JSON, same temp-file-then-move writes.

Comparador reads and writes a Dictionary<string, string> cache in three places. The constructor path deserializes from _cacheArq and falls back to an empty dictionary on a null result or any exception. A second path loads caminhoCache, merges the aplicados items, writes to a ".tmp" file, deletes the old file and moves the temp file into place. A third spot does the same write for the novo dictionary into _cacheArq. Every one of these calls names System.Text.Json.JsonSerializer in full. That is noise, and it doesn't match the cleanup going on alongside it, where StringBuilder and TimeSpan lose their namespace prefixes and an unused System.Text.Json.Serialization import is dropped.

I'll use the short JsonSerializer name at all four call sites and leave the logic alone. It's a purely lexical change. For it to compile, System.Text.Json has to be in scope. I still need to check whether this file's own usings or a project-wide global using already bring it in, and add the import if they don't. I also need to confirm that no other JsonSerializer type is visible here, for example from another JSON library or a local type, because that would make the short name ambiguous or bind it to the wrong class. A test should pin down that the build succeeds. It should also check that a cache written by the save path still reads back into the same dictionary, and that a corrupt or missing file still yields an empty cache.